In the account form (frmAltadeCuentas), the "Nuevo" buttons on the Contactos and Zonas tabs do nothing when clicked. The user cannot clear the edit boxes to start a new contact or zone. Clicking them should empty the boxes, propose the next number, and leave the grid's rows untouched.

On the Contactos and Zonas tabs there are buttons, Button6 and Button7, that sit beside the edit boxes and are meant as "Nuevo". No handler is attached to them, so a click has no effect. The behaviour they need already exists. btnCancelarContacto_Click clears ultFilaContacto, fills txtOrden from siguienteNumero(tablaContactos) and resets the boxes. btnCancelarZona_Click does the same for ultFilaZona and txtNroZona. Neither one touches the grid rows, so both are a good fit for "Nuevo".

I'd rather not write separate handlers that would copy that reset logic. I'll add Button6.Click and Button7.Click to the existing Handles clauses. The usuarios tab gets the same treatment with Button8. The test should select a row on each tab and click its Nuevo button. It should then check that the boxes are empty, that the next order and zone numbers appear, and that every grid's RowCount is the same as before.